For Eurocode 5 checks 6.17 and 6.18, the logged axial capacity does not match the one used to compute the utilisation next to it. The log should report the same design compression capacity that goes into the utilisation, so that printed results agree with each other.

In this branch the utilisation for 6.17 and 6.18 is computed with n1 / idrkfc0d. Here idrkfc0d is kmod * kcrit * kh * ft0k / m2. The Ec5_Log_M calls, however, pass fc0d * A0 as the capacity. So the logged resistance is a different value from the one the utilisation ratio was checked against. A reader comparing the capacity with the utilisation would see figures that do not fit together. The fix is to pass idrkfc0d * A0 in both calls. That keeps the log in step with the formula actually evaluated.

I am leaving the utilisation expressions and the 6.35 call alone. Passing 0 there is a separate matter. Whether fc0d is still used elsewhere in this routine, and whether other branches log capacities in the same inconsistent way, still needs a look.

A test should set up a case reaching this branch and pin down two things. The capacity logged for 6.17 and 6.18 must equal idrkfc0d times A0. The utilisation values must stay the same as before.